The campaign's level menu does not follow the player's choice. Picking another level in the menu neither makes it the current level nor shows its name, and the start button even starts levels that are still closed. Selecting a level should make it current and show its name, and a closed level must not start.

Today the level menu only holds a start button. Tests reach a campaign match by pressing LevelController.NewSelectedCampaignLevel and RatingGameController.StartGame directly, which goes around the menu. So nothing checks that the selection drives what gets played. I plan to have the menu listen for MenuController.OnSelectLevelMenu and CampaignController's OnSelectNewLevel. On either event it makes the selected level current, writes its name into a level-name text, and turns the start button off when the progress state is Closed. It should do this only while the state is NotStarted, so that a selection made as a game ends waits for the statistics screen. I attach the start listener in code rather than in the editor, so that AdsController can replace it. UILevel then has to be enabled alongside the other menu controllers.

The test should do the following. Select the campaign, press SelectNextLevel, and check that the current level is 2 and the name text reads "Level 2". Then click start and check that the state stays NotStarted. After that, go back with SelectPrevLevel, start, and check that level 1 is running. Match.StartCampaignLevel should also switch to clicking button_start.